Several spots in the HeimToolz plugin still use terse or misleading local names and old-style loop counters. Examples are a single-letter `n` for a normalized wood name and `checkedCount` for what is really the number of inputs. Loop indices are declared outside their loops and reused across them. These make the fireplace, kiln and ground-pickup code harder to read and review than it needs to be. I'd like these locals tidied so their names say what they hold and each loop owns its counter. Runtime behaviour must stay exactly as it is.

In this file a few helpers read worse than they should. The Fireplace reflection lookup declares `int i` once and reuses it across two separate loops over `methods`, one looking for `RPC_AddFuel` and one for `RPC_AddFuelAmount`. The kiln input rotation stores `state.Inputs.Count` in `checkedCount`, even though it is simply the input count that bounds the loop. The wood-type filter trims and lowercases `sharedName` into `n`, then compares `n` against the `$item_…` tokens and plain names for Wood, CoreWood, FineWood and YggdrasilWood. The ground-drop stashing code names the post-add count `anyAfterAdd`, which says nothing about what is counted.

The fix is renaming only. Each loop gets `for (int i = 0; ...)`, so the counter belongs to that loop. `checkedCount` becomes `inputCount`, `n` becomes `normalized`, and `anyAfterAdd` becomes `countAfterAdd`. I'm not restructuring anything, for instance merging the two fireplace loops into one pass or turning the wood checks into a lookup table. Either would change the order of the lookups or the comparison logic, and this pass must not change behaviour. The same kind of tidy-up is happening in the other plugin files: the `On` parameter, the requirement-argument locals, the marker loops, and the redundant `Humanoid` casts. That keeps the naming consistent across files.

Edge cases to watch are scoping ones. Pulling `i` into each `for` only compiles cleanly if nothing after the first loop reads its final value. Here the second loop resets it to 0, so that holds, but I should check that no later code in that method uses `i`. In the kiln loop the comment says the index advances before any check. The bound is still read once, before the loop starts, so renaming doesn't change when it is sampled. In the wood filter, the `allowed` flag checks and the order of the four branches stay as they are. In the stashing code, `added` is still `Math.Max(0, countAfterAdd - before)`, and the ground drop is still destroyed only when `added >= amount`.

Nothing else needs to change for this file, since every renamed identifier is a local. A test should pin down that behaviour is unchanged. Each wood name, in both its `$item_` and plain form and with mixed case or padding, should be accepted only when its flag is set in `AutoCraftingKilnWoodTypes`. Kiln input rotation should still move on past skipped inputs. A partial chest fit should leave the ground drop in place.